Three related bugs in the tax period and CTC item logic. When a tax period is deactivated, its neighbours in the same tax year are chosen from every period, including inactive ones, so adjustments can land on periods that no longer count. Looking up period locks by period never matches, because the lock's parent ID is stored as text and the period ID is an integer. Copying CTC items to another company leaves each item's parent reference pointing at the source company's items, not at the new copies. Each of these should behave correctly.

The code that deactivates a period sets taxPeriod.Active to false. It then loads candidate neighbours as every other TaxPeriod with the same TaxYearID, and the comment says plainly that there is no filter on Active. This lets an already-inactive period be treated as a neighbour. Adding x.Active to that Where limits candidates to the live periods of the year. The loop over taxPeriods stays the same. An edge case is a year where no other active period exists. The list then comes back empty, and I should confirm the loop copes with that.

The lock query joins on l.ParentObjectID against p.TaxPeriodID. ParentObjectID is probably a string column while the key is an int, so the join cannot work as written. Calling ToString() on the period side makes the key types match. I need to check that the LINQ provider in use translates ToString() into SQL. Converting ParentObjectID to int would fail on any lock whose parent is not numeric, which is why I convert the period ID and not the lock field.

For the CTC copy, new IDs exist only after saving, so the parent link has to be remapped in a second pass. I keep a dictionary from each source CTCItemID to its new item and call SaveChanges once. Then, for each source item whose CTCItemRef points at another copied item, I set the new item's CTCItemRef to that parent's new ID and save again. A reference to an item outside the copied set keeps its old value. A test should copy a parent and child and assert that the child refers to the new parent's ID.